The event providers in the renlaVio namespace all repeat the same small detour when wiring up COM connection points. Init fetches the connection point into a throwaway local before copying it into the field. add_Changed receives the Advise cookie into a temporary int before copying it onto the sink helper. This noise is repeated in every provider (INTEGER, DOUBLE, LIST, STRING, PIPE) and makes the near-identical classes harder to read and compare. I'd like these paths simplified so each provider writes the results straight to where they are kept, with behaviour unchanged.

Each provider class follows the same shape today. Init declares a local IConnectionPoint pPoint, builds the interface Guid from a 16-byte array, and calls m_ConnectionPointContainer.FindConnectionPoint(ref iid, out pPoint). It then assigns pPoint to m_ConnectionPoint and creates m_aEventSinkHelpers. add_Changed calls Init when needed, creates the type-specific sink helper, and declares int pdwCookie = 0. It passes that to m_ConnectionPoint.Advise, copies it into item.m_dwCookie, sets m_ChangedDelegate, and adds the item to the list. The two temporaries add nothing: each value is copied once, right away, into a field that can be an out target.

C# allows a field as an out argument, both an instance field of this class and a field of another object (item.m_dwCookie). So I can pass m_ConnectionPoint and item.m_dwCookie directly. That removes two lines per method, one of them a declaration, in each of the five providers, which keeps the classes symmetrical and easier to diff against each other. The byte arrays for the Guids stay exactly as they are. I won't touch or reinterpret them.

I considered pulling the shared logic into a generic base class. That would be a bigger structural change, and each provider has its own sink helper and delegate types, so it's out of scope for a readability cleanup. The comments near Init and Advise stay. The remark that Changed checks for null because the delegate is assigned after Advise is still accurate, since the order of Advise and the delegate assignment doesn't change.

The edge cases are about failure. If FindConnectionPoint throws, the old code left m_ConnectionPoint untouched, because the copy never ran. Passing the field directly could, in principle, leave it written if the callee wrote it before throwing. With COM interop, an HRESULT failure surfaces as an exception after the marshaller returns, so m_ConnectionPoint probably won't be written. Either way, m_aEventSinkHelpers isn't created in that case, so the Init guard in add_Changed probably still triggers on the next call; I should check what that guard tests. If Advise throws, the comment already states the sink is never added to the list and the finally block releases the lock. That still holds, because the Add comes after. A partially set m_dwCookie on an item that is then discarded is harmless. m_dwCookie must remain a plain field, not a property, for the out argument to compile. I should confirm that in each SinkHelper class, and that its type is int, matching Advise's out parameter.

Nothing else in the file needs to change. remove_Changed and Dispose presumably read m_dwCookie and m_ConnectionPoint as before, and the values stored are the same. Other files aren't affected, since no public method's signature changes.

For testing, I'd check that subscribing to Changed on each provider still stores the cookie returned by Advise. A fake IConnectionPoint that returns a known cookie, with the test asserting Unadvise later receives that same value, would pin this down. I'd also check that Init, through FindConnectionPoint, leaves m_ConnectionPoint set to the returned point. A failure test, where Advise throws, should confirm no helper is added to m_aEventSinkHelpers and that the lock is released so a second subscription can proceed.